Two bugs in product handling. Copying a product throws a null-reference exception when the protobuf round-trip returns null, when it should just return null. Adding a connectivity property also fails to apply the advanced connection rules to the property just added.

The copy method deep-copies a product by serializing it with ToByteArray and reading it back with byteToObject. Its own comment says that on failure the result may be null, yet it sets newProduct.ID straight away. That turns a failure the method already expects into a NullReferenceException. The fix is to set the ID only when the result is not null and return whatever came back. Callers then get the null the comment already promises. The default-filled case still gets its ID set, which seems fine. A test should force byteToObject to return null and check that the copy returns null without throwing.

The method that builds a ConnectivityProperties calls DetermineConnectivityProperties.SetAdvConnectionProperties(this) before it adds the new instance to Properties. The comment there admits the problem: GetProperty cannot find the instance yet, so the advanced rules never land on it. I'll add the property first and then apply the rules, and update the comment to match. I should check whether SetAdvConnectionProperties expects only one connectivity property, since an earlier one could now be picked instead. A test should check that the returned properties object carries the advanced rules.